When a track's name contains characters such as &, < or >, the KML built to show the track on the Google Earth map becomes malformed. The track then fails to load or shows a broken name. Any track name should work and be shown exactly as typed.

The code writes a KML document into a StringWriter by joining literal markup with the track's name. t.Name goes straight between the Placemark's name tags, and the comment above it says so. A name like "A & B" or "Route <2>" therefore yields markup that is not well-formed, so the document probably fails to parse or the name gets mangled. The coordinates that follow are numbers formatted with the invariant culture, so the name is the only free text that needs attention.

Building the whole document with an XML writer or XDocument would fix this too, but that means rewriting the large literal template. The narrow fix is to pass the name through System.Security.SecurityElement.Escape, which turns <, >, &, " and ' into entities. I will also update the comment to match. I should check how Escape handles a null name, and whether other places in the project build KML from user strings the same way. A test should feed a name holding & and < and confirm that the resulting KML parses and the name reads back unchanged.